Edges in the procedural graph view model cannot be built from outside the class today. Code that walks the flow search and meets a connection needs a way to create an edge linking two nodes at a given search depth, with its identity set correctly.

Right now the edge view model keeps its graph, source, target, depth and id in internal fields. It exposes Id, Source and Target through getters, but nothing I can see fills those fields in one step. Any caller has to reach into the internals one field at a time, and it is easy to forget the id or let it disagree with the endpoints. I want a public constructor that takes the graph, both nodes and the depth, assigns each field, and builds the id from source.nodeId and target.nodeId. That way the id always matches the nodes.

I prefer this to a factory on the graph because the edge owns its own invariants. The fields stay internal, so existing code that sets them directly keeps compiling. If the class has no other constructor, adding this one removes the implicit parameterless constructor, so I need to check for any `new` without arguments. The constructor doesn't guard against null nodes, and a null there would throw while building the id. A test should confirm that Source, Target and Id reflect the arguments, and that Id equals an EdgeId built from the two nodes' ids.